The main window has no trading-advice (操盘建议) module. Navigating to it does nothing. Links from "my topic" or topic-detail pages that carry a nested navigation pointing into a module's detail page also fail to land in that module. Users should be able to open the trading-advice section from the dashboard. Topic links should take them straight to the right module and item.

The main view model's CreateView switches on constant view names such as ProfileView and sets up each module with a NavigateMainControlBase and the module's main view model. The trading-advice name comes from the DashboardViewType enum, DashboardViewType.操盘建议.ToString(). That is not a compile-time constant, so it cannot be a case label. I am exposing it as a static readonly ForecastView and matching it in the default branch, where it builds a ForecastsMainViewModel. Keeping the name tied to the enum stops it drifting from the dashboard entry. The forecast module's main view model also gains a "我收藏的操盘建议" (my favourites) entry, so its menu grows.

OnNavigate currently passes every message to the base, so MyTopic and TopicDetail targets go wherever the base sends them. For those two targets the State should be a NavigateMessage naming the module, with an inner message naming the detail view and id. I unwrap it and navigate again with the module name and the inner state, then return before base handling. If State is not a NavigateMessage, I fall through to the old path. A test should check that a TopicDetail message wrapping the forecast view opens the forecast module with the inner state passed on. It should also check that a plain TopicDetail message still reaches the base.